Picking a weapon spends its units immediately. If the player then picks a different weapon without clicking a target, the first weapon's units are gone as well. Switching weapons should refund the weapon still selected, so the player pays only for the one they end up using.

Today selectedWeapon overwrites weaponBtnPressed with the new button, enables its drag sprite, and calls subtractUnits on the player's ResourcePlayer with the new weapon's WeaponStrength. Nothing looks at the previous selection. Switching from one weapon to another before clicking a target therefore charges twice. Clicking the same button repeatedly drains units with nothing fired. The fix is to check weaponBtnPressed first and, if it is set, return that weapon's WeaponStrength before the new cost is taken. I do this by passing the negated strength to subtractUnits instead of writing a separate add method. I still need to check that subtractUnits does no clamping or floor check that would break with a negative amount.

This refund only works if weaponBtnPressed is cleared once a weapon is actually fired. Otherwise the next selection would refund a weapon that was already used. That clearing probably happens in the placement path, but I need to confirm it.

A test should cover three cases. Selecting A then B leaves units at the start value minus B's strength. Reselecting the same weapon costs it only once. Firing and then selecting again gives no refund. The existing test that relied on clicking TNTBtn over and over to spend every unit no longer works under this behaviour, so it now sets maxLevels on the player's tower to 0 instead.